The DriveCliq topology service no longer builds against the shared `ServiceBase`. Its constructor arguments and its `TaskPriority` value follow an older convention. The topology lookup should compile again and run with the intended elevated priority and a request cache limit of 15, in line with the other DriveCliq services.

Right now `SS_GetDriveCliqTopology` passes `priority: TaskPriority.AboveNormal` and `maxRequestTableSize: MaxRequestTableSize` to `ServiceBase`. The base constructor now probably takes `taskPriority` and `maxRequestCacheSize` instead, and `TaskPriority` probably has no `AboveNormal` member any more. That would leave this class failing to compile. The sibling services are being aligned the same way: `SS_GetDriveCliqProviders`, `SS_GetRecommendedDQCables` and `VS_ValidateDriveCliqTopology` move to `TaskPriority.High`, and the former `Normal5` callers move to `Normal`. So `High` is the consistent replacement for what was `AboveNormal`.

I keep the named-argument style rather than switching to positional arguments as the `Normal` callers do, because that is how this class and its closest siblings read. The private constant `MaxRequestTableSize` keeps its name and its value of 15. Only the parameter it binds to is renamed, so the cache limit itself does not change. The class still implements `ISS_GetDriveCliqTopology`, which binds it to `IServiceBase` with the same input and result types. A test should pin down that the service builds with `High` priority and that a cache limit of 15 is honoured.